While an alarm command is still talking to a device (after clicking a row's start/stop cell, or "send emergency to all" or "stop alert"), the Rescan button stays clickable. A rescan replaces the device list and the grid rows that the pending command later writes back into, so the result can land on the wrong row or fail. During a rescan, the grid can also still be clicked. Rescan should be unavailable until every device command has finished. The grid should be locked for the length of a scan. The UI tests should check both.

Today mlRescan_Click disables itself and the two links, awaits SearchForDevices, then turns everything back on. It never touches the grid, so a StartStop cell click can still start a command mid-scan. The other way round, the cell-click handler and mlSendEmergencyAll_Click await GetToken and SetEmergency with Rescan left enabled. After those awaits they index DeviceList[device.ID] and myGrid.Rows[e.RowIndex], and a rescan in between may have replaced both.

I'll keep a commandsRunning counter on the form rather than a bool, because commands can overlap: several row clicks, or a row click during send-all. Each handler increments it and disables Rescan at the start, then decrements it and enables Rescan only when it reaches zero. The stop-alert handler probably needs the same pairing, and I need to check it. A scan that ends must not blindly re-enable Rescan either, so it should set Rescan enabled only when commandsRunning is zero. I'm not going to cancel in-flight commands on rescan. Blocking the button is simpler, and each request already has its own one-second limit. In send-all I'll also skip SetEmergency when no token comes back.

The tests should pin down these points. A fresh form starts with Rescan disabled and only later enables it, once its initial load settles. During a rescan the grid is disabled and comes back enabled once Rescan does. Right after a cell click or a link click, Rescan is disabled synchronously, before any await finishes, and it re-enables once the alert state has settled. The existing tests will need to wait for Rescan to be enabled before they click anything, so they don't race the startup scan.